The Serialize method of this statistics event command names its AMF object `obj2`. The name says nothing about what the object is. It also clashes with the sibling commands and other classes in this cleanup pass, which are getting descriptive local names. Rename the local so the method reads clearly. The keys written, their values, the logging and the returned object must stay exactly as they are.

Serialize currently gets an AmfObject from base.GetAmfObject() into a local called `obj2`. It fills in the payload keys ctime, event_id, time_from_start, first_load, client_version, deploy_version and net_type. It then writes cmd, ts and sig, logs through Log.Online unless `silent` is set, and returns the object. The only problem is readability: `obj2` is an unclear name, and the comments around it describe wire types and ordering that a reader has to map back onto an anonymous variable. I'm renaming it to `amf`. That matches the other RemoteCommand serializers being tidied together with this one, so the pattern reads the same everywhere.

This has to be a pure rename. I won't reorder the assignments, because the existing comments say cmd, ts and sig are written after the payload keys, and that order should be kept. I also won't touch key strings or field types, since ctime and time_from_start go out as doubles. Nothing outside the method refers to the local, so no other code needs to change. If there is a serialization test, it should still check that the exact key set and values come out unchanged and that `silent` suppresses the log. The rename should not affect either.